In the obstacle check of the Draggable script, one local variable is named `rightObstacle`. It holds the collider found in every direction the method probes: left, right, up and down. Anyone reading the left, top or bottom branch is told they are dealing with a right-hand obstacle, which misleads them when they debug the drag limits. The name should describe what the variable actually holds in every branch. Nothing about how dragging or the limit offsets behave should change.

In `checkForObstacles`, one `Collider2D` local is declared and reused four times. For horizontal movement it takes the result of `checkForObstacle` in the (-1, 0) direction and then in the (1, 0) direction. For vertical movement it takes (0, 1) and then (0, -1). Each result feeds the matching `leftLimitOffset`, `rightLimitOffset`, `topLimitOffset` or `bottomLimitOffset`. The offset is the obstacle's bounds size along that axis plus `boundsOffsetMargin`, or 0 when nothing is hit. Only the second horizontal probe really looks right, yet the variable is called `rightObstacle` everywhere. This is a naming problem, not a logic bug.

I could split it into four variables named by direction. That would be more explicit, but each value is used only in the few lines after its probe and then overwritten, so one reused local is fine. I'll rename it to the neutral `obstacle` and leave the structure alone. This keeps the change to a rename, with no risk of changing which offset gets which size. The horizontal branches read `bounds.size.x` and the vertical ones read `bounds.size.y`, and that stays as it is.

Nothing outside the method refers to this local, so no other code has to change. The related scripts have the same kind of misleading names: corner names in DestroyBarrels and a target scale called `originalScale` in FadeScale. They are being tidied alongside this one. Since behaviour is unchanged, a test would only confirm that a draggable still stops short of a neighbouring obstacle in all four directions and moves to its full limits when nothing is there.